The required-field check in GProductType still reports a missing company code, code or label with the error level EElError. That name does not match the naming used for the EErrorLevel members in the other business classes, such as ELError, so this class is left out of step with them and may not build. The same three missing-field failures should still be reported as ordinary errors, using the level name the rest of the code uses.

Mandatory checks three fields in order: company code, code, then label. Each check after the first is guarded by ok And, so once one field fails, no further error is raised. Each failure calls GGlobal.GDI.Error.Init with the EMDGProductCategory domain, the matching EError code, the source "GProductType" and the method "Mandatory", and passes GBasic.GDeclaration.EErrorLevel.EElError as the level. The sibling classes GBackground, GAdvert and GCalendar now pass EErrorLevel.ELError for the same kind of mandatory-field failure, so I use ELError here as well. Some classes, GSupport and the tax class, switch to Critical instead. I don't follow them, because those calls were critical before, while this one has always been a plain error. Keeping the level the same means the message severity users see does not change.

Only the enum member changes. The domain, error codes, source and method strings, the trailing arguments and the ok logic all stay as they are. Because And does not short-circuit, the later comparisons still run after a failure, but only the first failure is reported, and that stays true. EElError may still be used in other files, so I still need to search the project for it. Tests should cover three cases. With an empty company code, Mandatory returns False and raises exactly one error at level ELError. With only the code empty, the error raised is EMandatoryCode. With all three fields filled, it returns True and raises no error.